The switch that maps the solicitation's TipoServicoOs letter ("E", "R", "G", "I") to a TipoServicoOficinaEnum value still uses generated-looking member names such as TipoServicoOficinaEnum_E. Other code uses descriptive names. This switch should use the same members so the module compiles and stays consistent.

Right now the switch on dsSolicitacaoDestino.TipoServicoOs assigns servicoVenda from members named TipoServicoOficinaEnum_E, _R, _G and _I. Elsewhere in the module the enum is being referenced by descriptive members: Externa, Revisao, Garantia, Interna and ContratoManutencaoPMS. Sibling code is moving off older names like Expressa, Externo, Interno and Contrato onto those. If the enum now exposes only the descriptive names, the suffixed names here won't compile. The mapping I'm keeping is E→Externa, R→Revisao, G→Garantia, I→Interna. This matches the other file that returns 'E' for Externa.

I'm not adding cases or a default. Any other letter still leaves servicoVenda at whatever value it had before the switch. The enum definition and any other files still using the old names need a look so nothing is left pointing at a removed member. A test should run each letter through this method and check that it produces the expected member.